The parsing routine for SIP authentication parameters, which handles strings like "Digest realm=example", stores its split results in a local named `lst`. The name says nothing about what the array holds, so the method is harder to read and review. Rename it to something descriptive. Parsing behaviour must not change at all.

The method splits the input once at the first '=' with empty entries removed, and throws ArgumentException("data") unless there are exactly two pieces. The right piece goes to SetData. If the left piece contains the digest tag in any case, it marks IsDigest, splits the left piece at the first space, requires two pieces, and uses the trimmed second one as the name. Otherwise the trimmed left piece is the name. All of this runs through one array variable called `lst`. That variable is also reassigned halfway through, which makes the name's vagueness worse. I am renaming it to `parts`, since both uses hold split pieces.

I am deliberately leaving the reassignment in place rather than adding a second variable. Splitting it out would touch the control flow, and this task is a pure rename. The odd constant name `DigetsTag` may be defined elsewhere, so I am leaving it untouched too. Existing tests should still pass unchanged. The cases to pin down are "Digest realm=example", an input with no digest tag, inputs like "=x" and "x=" that should throw, and a value that itself contains '='.